The test helper class `Host` is wordier than the test files that use it. Its XML doc-comment blocks wrap one-line notes in three lines each, and `Get` and `TargetOf` use full method bodies just to return a single expression. The test files around it are being made more compact. `Host` should be brought into the same terse style, with every helper behaving exactly as it does now, so the test support code reads consistently and is quicker to scan.

Three helpers in `Host` carry `/// <summary>` blocks around a single sentence: `Set`, `Pick` and `Drag`. `Get` and `TargetOf` wrap a single return statement in braces. These helpers are test-only and have no public API documentation to generate, so the XML tags add noise without value. I will turn each summary into a plain `//` line and keep the wording. I will turn `Get` and `TargetOf` into expression-bodied members. The test classes that call these helpers are moving to the same style, for example `Played` and `Back` in the puzzle tests, so `Host` will match them.

There is no behaviour to change, and I must not change any. `Get` keeps its `BindingFlags.Instance | BindingFlags.NonPublic` lookup on the runtime type. `TargetOf` still casts the private `target` field to `Collider2D` and returns its transform position. `Set` keeps its body and its Public-plus-NonPublic flags. I will leave the larger methods (`Set`, `Make`, `Pick`, `Pieces`, `Drag`) with block bodies, because they have several statements or are not simple one-liners. No new test is needed. The existing puzzle, scene and settings tests exercise `Get`, `Set`, `TargetOf`, `Pick` and `Drag`, and they should pass unchanged. That confirms the refactor is purely cosmetic.